Six fx process renderers, including HideRestriction, ShowRestriction, Combine and ItemFlyaway, each copy the same "finish once my visual step is done" update loop and the same empty destroy override. This duplication lets the pattern drift. Renderers should only state their own completion condition, while keeping current behaviour.

Today HideRestrictionHogFxProcessRender overrides OnUpdateProcess. While its process is unfinished, it checks Status.Finished. Once that holds it calls FinishStartWait(0f) and then defers to the base update. It also overrides OnDestroyProcess with an empty body. The show-restriction, combine, item-flyaway, pick-star and hide-all renderers have the same shape. The only difference is the condition, which is either a status flag or ElapsedTime reaching some duration. I'll move that loop and the empty destroy into a generic abstract base deriving from HogFxProcessRender. Each renderer then supplies only an IsDone predicate. A virtual method on HogFxProcessRender itself would reach renderers that don't want this behaviour, so a separate subclass fits better.

The order of the check changes: HogFxProcess.Finished is now tested before IsDone. For a status flag or a time comparison this shouldn't matter, but it means IsDone isn't polled once the process has finished. Status is assigned on start, so IsDone presumably isn't reached before that. This still needs a check. A test should confirm FinishStartWait fires exactly once, on the first update where the condition holds, and that base.OnUpdateProcess still runs every frame.